The skin offered for a trial every third round should last for that round only. Today the player keeps the trial skin afterwards: in the next round they should be back on their own skin (skin 0 by default). Separately, when a robot hole eats the player, the robot's kill count does not go up. That breaks any unlock that depends on kills and makes kill statistics wrong.

When a larger hole swallows a smaller one, the collision code calls IsKilled with the eater and stops there. Nothing increments the eater's BaseInfo.KillCount, and nothing gives kill-based skin unlocks a chance to fire. I'll increment KillCount for the eater at that point and then call HoleDataMgr.UnLockNewSkinAndNotice, so the same path handles both the player and robots. For the trial skin, the reset code that clears CommonData.IsTryLockMap never clears CommonData.IsTryUsingSkin. The trial therefore carries over into later rounds. Clearing it in that same reset keeps the two trial flags symmetric.

In the robot-eats-player test I'll assert that the robot's KillCount is exactly 1. For the trial test I'll rename it to state the "that round only" rule. After the trial round starts, I'll set PlayMapGameCount to 1, probably so the following round is not another offer round. Then the test waits out the 121-second round, clicks Btn_Continue and Btn_Unlock through the end screens, and asserts the player is back on skin 0 with level 1 and score 0. The timings in that sequence still need checking against the actual end-of-round flow.